Holding the volume up or down button on the processor does not ramp cleanly. The levels sent to the device jump by more than one per step, and after release the final "s output audio vol" command carries a level one step past the last one sent during the hold. If the ramp reaches the point where the step branch stops sending, the loop spins without pausing, so the release may never be handled. I want each held step to move the level by exactly one and the ramp to stop promptly at release. The command sent after release should repeat the last level.

In both the volume-up and volume-down handlers, a while loop runs as long as VOLMOVE is true. Inside it, a conditional branch builds the command from VOLLVL and calls FNSENDCMD. The same branch then calls Functions.Delay(25) and changes VOLLVL again, with VOLLVL++ on the way up and VOLLVL-- on the way down. The lines just before the MakeString call probably already adjust the level by one; the "add or subtract one" comment suggests it. That would make this second change a double step. It also means the level held at release is one past what the device last received, so the send after the loop reports a level that never appeared in the ramp. The Delay sits only inside the branch, so when the branch is skipped the loop never yields, and the release event cannot run to clear VOLMOVE.

My fix removes the trailing increment and decrement and moves the Delay(25) out of the branch to the end of every pass. The loop then always gives up the processor for a quarter second, whether or not a command went out, and the level changes in one place only. I do not want to add another Delay in the skipped path, because a single delay at the end of the loop is simpler and can't be missed. The comment about the Delay changes to say it runs on every pass. The comment on the post-release send changes too, since it now repeats the last level rather than sending a different one.

The test should check that the up levels are consecutive integers starting at 36. It should check that the down levels continue one at a time from one below the last up level, with at least two steps held. Finally it should check that the post-release send equals the last level sent in the loop. Reading feedback levels of 100 also needs three characters of parsing elsewhere.